The pending order, challan and job work reports, the later batch of part M2's mix reports, and the voucher print fields all format amounts and quantities by calling helpers under a wide spread of names. Those names do not resolve to anything in the project today, so the reports cannot build or run. Every one of those calls should reach the project's single amount formatter and produce exactly the text it produces. The report code should stay as it is, and no report should end up with its own second copy of the rounding and formatting rules.

The number module already has one amount formatter, FormatAmount, which takes an amount and a count of decimals as Doubles and returns a String. It also already has RoundText, a thin wrapper that passes its arguments straight to FormatAmount. That wrapper is the pattern I want. The reports in MixReport2 (pending orders, challans, job work, and part M2's range .61 to .122) and the print routines in PrintFuntions call the formatter by dozens of other names: moneyFormat, New_Fn, GetDecimalStringCurrency, Chk4Dec and so on. None of those names is declared, so every one of those calls fails to resolve.

There are two ways to fix this. One is to go through the reports and rewrite every call to use FormatAmount. That touches a very large number of lines in long, fragile report methods and makes them harder to compare with how they behave now. The other is to declare each missing name once, as a public function in this module that forwards to FormatAmount. A VB Module's public members are reachable across the project without qualification, so the reports resolve without any change to their bodies. Every caller still ends up in the same formatter. The related files take the same approach for their own gaps. The date-literal module gains forwarding names for FormatDateLiteral. MixReport2 gains private fields for its service objects. ChallanRepModule gains small nested classes for its one-letter member calls. I group the new names here by the callers that need them and put a short comment over each group.

Each forwarding function has exactly FormatAmount's signature. That matters because it means no call site can format differently just because of which name it used. It also means any caller that passes one argument, or a third one, will still fail to compile. I still need to check each call site's argument count. Callers that pass Decimals, Integers or Strings probably rely on implicit widening or conversion to Double, and whether that works depends on the Option Strict setting in those files. I need to confirm it rather than assume it.

Name clashes are the main risk. Short names such as Fn, FF, NumFmt, cFrmt and RoundNum, and generic ones like Numerals or Format_Renamed, are now visible project-wide. If another module or class already declares one of them, calls may become ambiguous, or a class member may quietly shadow the module function. I need to search the project for each name before adding it. A few names, ReverseSignValue and Sgn_F2 among them, read as if they do more than format. I need to look at how their call sites use the result and confirm that plain formatting gives what those reports expect, instead of assuming it does.

Nothing else in this module changes. FormatAmount and RoundText keep their bodies, and the new functions sit after RoundText, before End Module. The report files still need the changes to their own members so they resolve their service objects and date helpers. Those are being made in MixReport2, ChallanRepModule and the date module.

A test should call every forwarding function with the same inputs as FormatAmount and assert that the strings are identical. The inputs should cover a whole amount, a fractional amount that has to round, a negative amount and zero decimals. A compile-level check that the MixReport2 and PrintFuntions callers resolve would catch any name I missed or any clash I introduced.